A few routines in this module hold their working values in locals called num, num2, up to num17: the routine that stores a flag byte and keeps activeFlagCount in step, the two resize routines that shrink or grow a string to a new length, and the date normalisation routine that carries overflowing minutes, hours, weekdays and days forward. The names say nothing about what each value is, which makes the comparisons and offsets hard to check. The locals should have descriptive names, and nothing the routines do should change.

Each of these routines reads a field from raw memory at a fixed offset and then works on that copy. The flag routine reads the byte at offset 111 of c, compares it with the new value of @set, and decrements activeFlagCount when the stored byte was 1. The two resize routines read the current length as an int at offset 16, then either call EraseString down to _Newsize or call AppendChars for the difference, padding with zero in one overload and with _Ch in the other. The date routine carries minutes at offset 16 into hours at offset 12, hours into the day at offset 8 and the weekday at offset 20, wraps the weekday at 7, and then switches on the month so that a day past the end of its month rolls into the next month. In December it also bumps the year at offset 0.

The trouble is that every one of these copies is called num, or num plus a number with no meaning. In the date routine the numbers do not even follow the order of the months, so num13 is January's day, num16 is September's, and num4 is the year. A reader has to trace each local back to its offset and then map that offset to a field. The comments already say which offset holds which field, but the code does not.

I will give each local the name of the field it copies: stored for the flag byte, size for the string length, and minute, hour, weekday, year and day in the date routine. The alternative would be to replace the pointer reads with a named struct or with accessor helpers. That is a bigger change that touches how the memory is reached, and it is not needed to fix readability. Renaming keeps every read, comparison, subtraction and write exactly as it is, so the behaviour cannot drift.

The one part that needs care is using the name day in every case block of the month switch, and twice inside the February case, once in the leap-year branch and once in the else branch. C# accepts this because each case body and each branch has its own braces, so the scopes are siblings and none of them nests inside another. C# does reject a local that shadows a name in an enclosing scope, though. So I still need to check that nothing called day, year, minute, hour or weekday is declared earlier in the date routine, outside these blocks. The same goes for size and stored in their routines. The parameters c, @set, _Newsize, _Ch and e do not clash with any of the new names.

Nothing outside these routines refers to their locals, so no other code has to change with them. The comments already describe fields by meaning, such as the weekday counting 0 to 6 and February's leap rule, and they read better next to the new names.

Tests should fix the current behaviour so the rename is shown to be neutral. For the date routine, that means the examples the comments already give: 23:65 on Jan 31 becomes 00:05 on Feb 1 with the weekday advanced by one, and a weekday of 7 wraps back to 0. Day 30 of February in 2000 becomes March 1, while 1900 allows only 28 days. Dec 32 becomes Jan 1 of the next year. For the resize routines, tests should cover a new size below, equal to and above the stored length. For the flag routine, a test should check that activeFlagCount drops only when the stored byte was 1 and the new value differs from it.